The online integration tests check server-driven state only on the role record, through RoleSystem.Myself(). They never check that the in-level local player's attributes follow. A badge or hero change could update the role while the local player's attributes stay stale, and no test would catch it. The tests should run inside a level and assert both.

Right now the daily/achievement/badge test opens its server session with Online.InWorld(). After sending S2C_BADGE_SELECT it waits until RoleSystem.Myself().Badge equals 3. That confirms the role record only. LocalPlayer.Current.Attr is what the level actually uses, and nothing checks it. I want the session to start already inside a level, so I'm switching to WorldTests.InLevel(), which the level and arena tests are moving to as well. Then the wait condition has to require both the role's badge and LocalPlayer.Current.Attr.Badge to reach 3.

I'm putting the check inside the Online.Until polling condition instead of adding a separate assert afterwards. If the local player's attributes update on a later tick, a separate assert could race and fail on timing rather than on a real bug. Polling with the same 5 limit waits for both values. The HasBadge assertions on badges 1, 2 and 3 stay as they are. The test should pin down that a badge selection reaches the role and the local player alike.